Employee type checks across the payroll code compare `EmployeeTypeID` against bare numbers 1, 2 and 3. Readers must guess what each number means, and the meaning is easy to get wrong. The checks should read by meaning (applicant, employee, ex-employee) and behave exactly as they do now.

The max-employee check here uses the literal 2 in two places. It applies only when `Employee.EmployeeTypeID != 2` and `ElnoZoSetting.MaxEmployee` is positive. It then counts stored employees with `EmployeeTypeID == 2` through a fresh `PayrollEntities` context. Elsewhere, 1 is set when there are no contracts, 2 when a contract has no `EndDate`, and 3 otherwise. So 2 means a current employee. I am replacing these literals with `(int)EmployeeTypeEnum.Employee`, using the same named values as the other employee and admin screens. Comments alone would not keep the meaning next to each comparison.

This is a rename of constants, not a change in logic. The condition, the `>=` comparison against `MaxEmployee` and the separate context all stay as they are. The enum's underlying values must be exactly 1, 2 and 3, or stored rows stop matching. The cast inside the `Count` lambda should still translate to SQL, which I expect because it is a constant. A test should confirm the enum values and check that the count and the threshold result are unchanged.